Key handlers in this form compare the pressed key against the bare number 13 to detect Enter. That magic number is hard to read and easy to get wrong. Readers should see plainly which key is meant, and Enter should keep running exactly the same handlers it does today.

Two KeyDown handlers convert e.KeyCode with Convert.ToInt32 and test it against the literal 13. When it matches, the first calls cmdLogin_Click and EnterNavigation_KeyDown runs its navigation logic. Only the first handler's comment says what 13 stands for. I want the key named in the check itself, so I will compare against (int)Keys.Enter. Its value is 13, so behaviour is unchanged. The same cleanup is going into related code, where Backspace, Enter and Escape char checks get named Keys values.

I could compare e.KeyCode to Keys.Enter directly and drop Convert.ToInt32. Keeping the integer comparison makes the change purely a naming one, and it matches the casts used elsewhere. The comment still mentions Left Arrow as code 37, and that check probably needs the same look. A test should confirm that Enter still triggers login and navigation and that other keys do not.